The min/max level input boxes show wrong text whenever a value is corrected. If a field is left empty, holds a non-number, or is out of range, the box shows a text key such as "text_reincarnation_mintext_a01" instead of the corrected level. That key can't be parsed on the next edit, so it keeps falling back to the default. Also, when the minimum is edited while the maximum box holds a value above the allowed cap, the minimum is capped against that too-high value. Corrected fields should always show plain level numbers, kept within the limits.

Every place that rewrites an input field passes a localization-style key to string.Format as the format string, for example "text_reincarnation_mintext_a01", "text_reincarnation_maxlabel_a01" and "text_reincarnation_putmax_a01". None of those strings has a placeholder, so the level argument is ignored and the field gets the bare key. That happens in the min handler (below m_min_level_limit, or above max), in the max handler (above m_max_level_limit, or below min), and in UpdateInput (empty text, or text where int.TryParse fails). It compounds: once a field holds a key, the next UpdateInput can't parse it and falls back to default_value again.

One option is to resolve those keys through the localization system and format the result. I'd rather not. These are numeric entry fields whose contents are read back with int.TryParse, so anything other than a bare number breaks the next round-trip. Writing the integer's ToString() into the field keeps display and parsing consistent.

The min handler has a second gap. It reads max through UpdateInput with m_max_level_limit as the default, but it never caps max. If the max field says something above the limit, the "min > max" check lets min settle at that out-of-range value. I'll clamp the local max to m_max_level_limit right after reading it. I'll leave the max field's text alone here, because the max handler owns correcting that box. I'll leave the existing comment about the order of the lower-limit check untouched.

Tests should pin down several cases. An empty or non-numeric field should end up showing the default number, and parsing it again should return that same number. A min below the limit should show m_min_level_limit as digits. A min above max should show max's digits. A max above the cap should show m_max_level_limit. A max below min should show min. Finally, editing min while the max field exceeds the cap should limit min to m_max_level_limit.